The light-pulsing script tracks its up/down phase with two booleans called `go` and `bc`. These names say nothing about which phase each one means, so the pulse logic is hard to follow. They should be renamed to describe the rising and falling phases, with no change in behaviour.

In the update method, the first flag makes `curVal` lerp toward `maxVal` by `Time.deltaTime*dumping`. When it gets within 0.2 of the max, that flag clears and the second one sets. The second flag then drives `curVal` toward `minVal` until it is within 0.2 of it, and the flags swap back. The light is assigned `curVal` before either step, so it lags one frame behind. The names `go` and `bc` hide all of this. I'm renaming them `rising` and `falling` because those are the two phases they gate. I'm not collapsing them into one boolean or an enum, because this is a readability change and the two-flag structure should stay as it is.

Both flags are private fields, so nothing outside the class should reference them. I'll still search the project to be sure. The starting values (`falling` false, `rising` true) and every comparison and threshold stay the same. A test should confirm that intensity still rises first from the starting value and turns around within 0.2 of each limit.